In CheckFirstVideoLossError, the local variable `flag` says nothing about what it holds. It is the method's return value, which decides whether a video-loss event is logged with a message id. Give it a name that reflects this so the method and its explanatory comment read clearly. Behaviour must stay exactly the same.

CheckFirstVideoLossError starts a boolean at true and may set it to false. That happens when a stored loss time exists for the camera and the elapsed seconds are at or below checkTime. The method refreshes the stored time on every call, or adds an entry on the first loss, and then returns the boolean. The variable is called `flag`, which hides the fact that it is simply the method's result. The inline comment, which explains that steady losses keep it false, inherits the vague name.

I am renaming it to `result` everywhere it appears inside the method, and updating the comment so it speaks of the result rather than the flag. I considered a more descriptive name tied to logging. I chose `result` because the method name and the comments already explain the meaning, and the value is exactly what the method returns. Nothing else changes: the `<=` comparison, the dictionary updates and the returned value stay as they are. The name is local, so no callers are affected. No new test is needed beyond the existing behaviour staying identical: the first loss per camera returns true, and a repeat loss within the window returns false.